Three problems in the VistaDB database wrapper need fixing. Table listing returns only system tables and drops every user table, when it should do the reverse. The asynchronous non-query execution leaves its command object undisposed. Packing a database file leaves the direct-access handle open. The listing should be correct, and resources should be released reliably.

In the table enumeration loop the check is inverted. It skips every row whose TABLE_TYPE is not "SYSTEM TABLE", so only system tables survive. Flipping the comparison to equality makes the loop skip system tables and keep user tables. In the async execute path, the method returns cmd.ExecuteNonQueryAsync() straight away and nothing ever disposes cmd. I can't wrap it in a using block, because the command would be disposed while the task is still running. So I capture the task and attach a continuation that disposes the command once the task completes, whether it succeeds or fails. The continuation runs on TaskScheduler.Default to avoid capturing an unrelated scheduler. The original task is still what gets returned, so callers observe its result and any exceptions unchanged.

PackFile chains OpenDDA() directly into PackDatabase and leaks the DDA object. A using declaration disposes it even if packing throws. Tests should check that user tables are listed and system tables excluded, and that the async execute still returns the affected-row count.